In the run, write and findings code of the checker window, many locals have names that hide what they hold: single letters, abbreviations, a snake_case name, and a name that means two different things in one method. There are also a few leftovers that do nothing, such as an always-empty local and a meaningless "0 +". This makes the run and write paths hard to review and easy to misread. The code should read plainly, with names that say what each value is. What the tool does, writes or exports must not change at all.

Most of this is in OnRun and OnWrite, and both are hard to follow. In OnRun, q holds the quality options. In the CSV export, q is passed to Select as a quoting function, so one letter names two unrelated things. The run scope is sc, the IDS files chosen for a model are f, the needs of one IDS file are nd, and the collected quality data is part. In UpdateFindings the host model is hostM. These names force the reader to look back at the declaration every time, so I will rename them to qopt, scope, sel, need, qdata and hostModel. The other window file uses m0 for the same lookup and gets hostModel as well, and I want the two to match.

OnWrite has the worst case. checkedHere appears in the clear-count prompt and again in the write loop. In the prompt it is the list of element ids that have errors in res.Elements. In the loop it is the set of ids that were actually checked. Same name, opposite meanings, and the first one ends up next to checkedSet in a call to the Writer. I will rename the first one to errIds and keep checkedHere only where it is true. okSet is also misleading. It collects k.Value from CheckedKeys, which are the categories of checked elements, not anything to do with "ok", so it becomes checkedCats. forOk becomes paramCats, because it is the category set passed to EnsureParam and it is chosen when either an OK mark or cleanup is on, not only OK. params0 gets the notes EnsureParam returns and is then added to done, so it becomes notes. mk (the new-parameter radio state) becomes isNew in both OnWrite and the radio handler, and tg becomes target.

There are a few small cleanups. by_key is the only snake_case local and becomes byKey. In the quality-flag loop, bool b is just a copy made to be assigned once, so I will use the cast directly. In the mapping-error count, n is an int?, and "0 +" in front of Count("error") adds nothing. Assigning the count directly should compile the same way, but I will check that Count returns an int and not something the addition was converting. In the CSV export, guid is always the empty string, so the ternary can use "" in place of it.

I prefer plain renames over anything larger, such as pulling the IDS-needs merge or the clear-count prompt into helpers. Helpers would mean new signatures and would move lambdas that capture k through kk, and that is where bugs could get in. Renaming locals inside one method cannot change which value is used, as long as no new name shadows another. The one thing to watch is qopt. It must not collide with the quoting q, and OnRun must still pass qopt to both Quality.Collect and QualityRules.Run. Likewise scope.Item1 must still go to ExtractOptions and scope.Item2 to the report header.

Comments that name these locals have to change with them. The EnsureParam comment refers to okSet in parentheses and needs to say checkedCats. The Russian comments do not name identifiers and stay as they are. The matching renames in the other window file (hostModel, and docName for the sanitized document title) keep the two files in step.

Behaviour must be exactly the same, so the tests are about equality. A run with pairs and quality models together, then apart, should give the same res and report fields (Scope, Mapping, Findings) as before. The CSV export should still write an empty GUID column when Uid is empty. The clear-count prompt should still show the same per-model numbers, with "не удалось посчитать" when counting throws. A write with the OK mark off and cleanup off should still limit EnsureParam to the categories of elements with errors. With either one on, it should use the categories of checked elements.